Downloading a large update table silently produces a truncated file once the data exceeds the fixed in-memory buffer, because a full buffer looks like end of stream. Network read failures also escape uncaught. Large tables should download completely, and read errors should end the download cleanly as a timeout.

Right now the read callback calls stream.Read into the buffer at offset with bufferLength - offset bytes of room. The old comment puts that buffer at 512 KiB. Once offset reaches bufferLength the requested count is zero, Read returns 0, and the existing readCount == 0 branch treats that as end of stream and saves whatever it has. I'll grow the buffer with Array.Resize, doubling it when offset equals bufferLength and resetting bufferLength from buffer.Length. Then a zero read can only mean real end of stream. Doubling keeps the number of copies logarithmic, and it avoids needing a content length up front.

Read can also throw IOException, WebException or TimeoutException. I'll treat those like the timeout path: set timeout, call Destroy, and return before offset is touched. I should check that Destroy and the timeout flag are safe to reach from this callback. A test should serve a table larger than the initial buffer, including one sized exactly at the boundary, and check that the saved file is byte-identical. It should also simulate a throwing stream and confirm that timeout is set.